Stage select now has a third area, so a third map scene has to be registered ahead of the mission scenes. The mission scenes must move one build index later so they don't collide with it. Stage 2's endless mode reuses the same endless chase as stage 0, and the code should say so. The pursuit car's health bar must still float 2.5 units above the car now that new children snap to their parent's place.

Register hands out build indices to the mission scenes starting from a local index of 5, incrementing per scene. The stage list now holds "Map_1", "Map_2" and "Map_3", so the maps take one more slot before the missions. Starting at 5 would probably make the first mission scene share an index with the new map and shift every load by one. Starting at 6 keeps the maps first and the missions contiguous after them. The doc on EndlessChase only mentions stage 0, but stage 2's fifteenth mission is also the endless chase, so I am widening the summary rather than adding a second builder.

Make now resets localPosition, localRotation and localScale whenever it parents an object. Right now the health bar gets its 2.5-unit offset straight after Make. The rotation component, the slider and its children are added after that. I am not fully sure which later step can move the bar's transform, but setting the offset as the last step on the bar avoids the question. Then nothing built afterwards can undo it. A test should build a pursuit mission and check that the HealthBar sits at local (0, 2.5, 0) under the car. Tests should also check that picking stage 1 and stage 3 missions loads the scene that Maps lists for that mission.